When a PSK Reporter fetch fails with an exception, the polling loop skips its wait and retries right away. A network outage or server error can therefore hammer the service with requests and flood the debug log. Failed polls should honour the same pacing as successful ones, with at least 45 seconds between attempts.

In the polling loop, the pacing logic sits at the end of the try block. It takes the elapsed fetch time since startTime, subtracts it from Properties.Settings.Default.PskReporterInterval, clamps the result to a minimum of 45000 ms, and calls Thread.Sleep. When a SocketException or any other exception is thrown mid-fetch, control jumps to a catch block that only reports the error through Model.Main.AddDebug and then falls back to the top of the loop. Nothing sleeps, so a persistent failure becomes a tight retry loop.

I'll move the whole sleep calculation out of the try block so it runs after the catch handlers, on every iteration. That is simpler than copying the sleep into each catch, and it keeps a single place that decides the interval. startTime is probably captured before the try, so the calculation still compiles once it leaves the block; I'll confirm that. A failed poll will then wait the configured interval minus the time spent failing, and never less than 45 s. A test should check that repeated exceptions lead to one attempt per interval and one debug entry per attempt, not a burst.